The wrapper source files around the generated interop layer do not treat ExternC consistently. Some files import it as a namespace, and others spell out a path nested under Euresys.Open_eVision_1_2 to reach CsWrapper_1_2. The EShape file carries a block of type aliases for ExternC's returned-array and string types that it does not need. I want every file to refer to the wrapper layer the same way, and I want unused aliases gone so the sources stay coherent and easier to maintain.

At the top of the EShape file, inside the Euresys.Open_eVision_1_2 namespace, there is a long list of using aliases: RChar, RByte, the numeric RInt and RUInt aliases, RSingle, RDouble, ExternalDeleteDelegate, the ImageFileLoadInformation generator and deleter aliases, and RString with its deleter. All of them point at nested members of CsWrapper_1_2.ExternC. EShape probably uses none of them, but I need to check its body before I delete them. Other files import CsWrapper_1_2.ExternC as if it were a namespace, which only fits if ExternC were a namespace, but it is a type. Some files also call Euresys.Open_eVision_1_2.CsWrapper_1_2.Internals.ObjectBinder and ...ExternC...GetExternalObject, and the plain CsWrapper_1_2 prefix already used elsewhere in those same files should resolve to the same thing.

I plan to make it consistent. I will drop the alias block in EShape and keep the plain using CsWrapper_1_2. Elsewhere I will change the namespace imports of ExternC to using static, and I will shorten the Euresys.Open_eVision_1_2.CsWrapper_1_2 prefixes to CsWrapper_1_2. I am not keeping the aliases and only fixing their targets, because unused aliases are noise. One thing to watch: if any other file in the project still relies on these names, the build will break there, so I need to search the project for them. The test is simple: the project compiles cleanly, and the Dispose and exception-binding paths still reach ObjectBinder.BindUnbind and GetExternalObject without any change in behaviour.